Right now a script line that is mistyped, such as "wait soon", a bare "wait", or "key Nope", crashes the whole run. Such a line should be refused as not understood, and the lines after it should still run, so that one typo does not cost the rest of the session.

Step splits the trimmed line into at most two words. For "wait" it calls float.Parse on words[1], and for "key" it calls Enum.Parse<KeyCode>. A bare "wait" or "key" has no words[1], so indexing it throws. A non-numeric duration or an unknown key name makes the parse throw. The exception escapes Step and probably ends the loop that feeds it lines. Step already returns a bool, so I will make failure a plain false result rather than wrapping the call in a try/catch. I will return false early when there are fewer than two words. I will switch to float.TryParse with InvariantCulture and to Enum.TryParse, and fold each parse into its branch condition so a bad argument falls through like an unknown command.

The caller still needs a check: it should report a false result as "Not understood: " followed by the line, and then carry on. The test covers "key Nope", "wait soon", "wait" and "click" all being refused, while "wait 10" runs and "key Escape" still takes effect afterwards, with Engine.quit ending up true.